The audio scripts use cryptic or overly generic local and parameter names such as obj, value, cp, l, lp, ao, cmp, np, asrc, sounf and cs. These names make the sound code hard to read and review. I want them renamed to descriptive names across the audio classes, starting with the random sound player. Behaviour must not change, so nothing downstream is affected.

In FRandomSound, Play takes a GameObject named obj, and from it the method reads the Collider so it can skip trigger colliders. Both play paths pick a random entry from soundArray using a local called value. The name value suggests a quantity, but the local is only an array index. The parameter is the other object involved in the contact, so calling it other matches what it actually is. Calling the local index makes it plain that it comes from Random.Range(0, soundArray.Length) and is used to subscript the array.

This is a rename only. I am leaving the isPlaying flag, the trigger check and the AudioSourceProps calls exactly as they are. A positional parameter can be renamed without breaking any caller, since positional calls do not depend on the name. A caller that passes it by name would break, though, so I still need to search for that. The same kind of cleanup goes through the emitter, FMainAudioController, FAudioLayerObject, FMusicController, the collision handler and GuiSoundController. No test can see the new names. It should be enough that the project still compiles and that sounds still play the same way, with trigger colliders still staying silent.